The generated protobuf serializers no longer build. Every varint field header and every packed-list read loop names the wire type as WireType.Varint. The protobuf-net API these serializers are written against (static ProtoWriter and ProtoReader calls with SubItemToken) probably has no member by that name, so the partial ProtobufSerializer classes fail to compile, and nothing that depends on them can ship. These call sites need to use the wire type member that the referenced library actually defines. Encoding and decoding must stay byte-for-byte identical so that existing clients and servers keep interoperating.

Across this serializer, each int, long and bool field is written the same way. A call to ProtoWriter.WriteFieldHeader passes the field number and WireType.Varint, and then WriteInt32, WriteInt64 or WriteBoolean follows. This covers BossId and KillTime, Guid, m_cardScore, CardRankStatu and the repeated card-id lists written one header per element. On the read side, the packed lists (cards, getItemCardNumList, getItemCardIdList, cardActTabId, cardJiBanRewardList, cardFlopRewardList, cardXunBaoCountList) open a sub-item with StartSubItem. Each then loops while ProtoReader.HasSubValue(WireType.Varint, source) holds.

The problem is the member name. The protobuf-net API used here is the older static ProtoWriter/ProtoReader style. Its WireType enum probably spells the varint member Variant, not Varint, which would leave every one of these references unresolved. The other ProtobufSerializer partials have the same pattern, some using the fully qualified global::ProtoBuf.WireType and some the short WireType. So this is a project-wide naming mismatch, not a local slip. I still want to check the exact library version the project references before relying on that.

I could switch to a newer protobuf-net that exposes Varint, but that version reworks the writer and reader APIs these serializers are built on. It would force a rewrite far beyond a rename. I could also add a local alias or cast the literal zero to WireType, but that hides intent and spreads an oddity through generated-style code. Using WireType.Variant directly matches the library as it is, keeps each call site readable, and touches nothing else.

The wire format should not move at all. The varint wire type has the value 0 under either name, so field 1 still gets the tag byte 0x08 and field 2 gets 0x10. The comment about the card ids 1, 2 and 3 still holds: they go out unpacked as 08 01 08 02 08 03, and the reader still accepts the packed 0A 03 01 02 03. Negative int32 values are still sign-extended to ten bytes by WriteInt32. Always-written fields such as m_cardScore, and the camp field (field 4), which is written only when its condition holds, keep their present-or-absent behaviour, because the conditions around them stay as they are. Extension data is still appended after the known fields.

I have to change every occurrence, not just the ones in this partial. The same rename applies to each ProtobufSerializer partial, including the ones for YBUnlocked, WarehouseSizeUnlocked, IsNoTip, channelId, Result, PvpType, ActiveTime and ExId. It covers both WriteFieldHeader and HasSubValue calls. A single leftover Varint anywhere keeps the assembly from building. Once every partial is done, I'll search the whole project for the old name.

For tests, compiling is the first gate, but I also want round-trip checks that pin the bytes. Serializing a message with a small int in field 1 should start with 0x08. A negative BossId should round-trip and take ten bytes for its value. Feeding 0A 03 01 02 03 into the card-list reader should yield 1, 2 and 3. Writing the same list should produce the unpacked 08 01 08 02 08 03 form. Comparing these outputs against captures from the current wire traffic would show that the rename changed nothing on the wire.